Every test class builds its own way of starting a run. Each class writes save files into the data folder, passes the tutorial, taps Play, and waits for the level to load, and the shape of that code differs from class to class. WorldTests has one such copy, and its copy takes three fixed positional strings for PlayerPrefs, Bestiary and PlayerInventory. I want WorldTests to use the shared way of starting a run that the other test classes now use, with each save line naming its file. I also want a level that never loads to fail the test at once instead of carrying on quietly.

Right now WorldTests.Level takes three optional strings: prefs, bestiary and inventory. It creates a Game whose setup callback writes PlayerPrefs.txt with the Tutorial line plus any prefs. It always writes Bestiary.dat and PlayerInventory.dat, even when they are empty. Then it taps Play, waits up to 100 frames for Application.loadedLevel to become 1, and flies the intro with "wait 4". If the level never loads, nothing asserts it, so the test goes on in the menu scene and fails later in some confusing way. Callers have to pass empty strings just to reach the inventory slot, as in Level("", "", "Meter_Ups=1"). RunTests and LevelTests each held a near copy of the same code, and those copies are moving into shared methods on Game: Menu, Level, Play and Until.

Game.Level takes save lines in the form "File: contents". It puts the Tutorial line in front of them, appends each line to its named file, and then calls Play. Play asserts that loadedLevel equals 1 and runs one extra "wait 0". So I keep a thin local Level(params string[] save) that calls Game.Level and adds "wait 4" for the intro. I could delete the wrapper and write the wait in every test, but the intro wait belongs to every world test, so the wrapper is worth keeping. The three call sites become "PlayerPrefs.txt: i\tqualitysetting\t0", "Bestiary.dat: …_unlocked=1" and "PlayerInventory.dat: Meter_Ups=1". The old prefs argument ended with "\n", and the shared helper adds its own newline, so the trailing newlines go. The using System.IO import is no longer needed.

There is one change in behaviour. Bestiary.dat and PlayerInventory.dat were always created before, even empty. Now a file exists only if a test names it. The program probably treats a missing save file the same as an empty one, but I should check how Bestiary and the inventory load when the file is absent. Timing also moves slightly: Game.Play runs one more "wait 0" after the level loads, which the old WorldTests helper did not. Counting the intro wait, that is one frame later. The tests that read positions or counts right after the intro should tolerate one frame.

No new test is needed here. The existing world tests are the check: obstacle hits should still see Meter_Ups=1 in the inventory, flocks should still get the sheepdog unlocked, and quality setting 0 should still apply. If any of those save lines is mis-parsed, the relevant test will fail. The new assertion in Play makes a level that never loads show up as a direct failure.